When a land parcel lies entirely inside one administrative region, the region check does not count that region, so the parcel can look as if it belongs to no region. Also, when a user edits an attribute value, the check appears to run against the old value instead of the one just entered. Both should reflect reality.

The region check first runs an Intersect spatial query on m_SfclsXZQ to get candidate regions for curPloy. It then keeps only those where curPloy.Overlaps(shpply) is true. Overlaps usually means a partial overlap, so a parcel sitting wholly inside one region fails the test and that region is dropped. That is the most common case, which is why parcels come out with no region. I will accept a candidate when the parcel overlaps it or lies within it. I won't just trust the Intersect result, because that would also count regions that only touch the parcel along a shared edge, and that would make single-region parcels look split. I should check how MapGIS treats a parcel whose shape equals the region. The reverse case, a region lying entirely inside the parcel, still needs a look. Regions with a blank code stay excluded, and I will update the comment to match.

Separately, the value handler reads pShowRow["属性值"]. It probably fires before the edit is committed to the row, so it sees the old value. I will use e.Value instead and keep the null check. Tests should cover a parcel fully inside one region, one spanning two regions, one that only shares an edge, and an edit that is checked against the newly entered value.